Today the grass and concrete world layouts show only their own building kinds. The dirt and sand kinds belong to locked worlds, so nobody can see or try them. The open worlds should also show those locked worlds' kinds, so every building can be placed and tapped in the running town.

Right now each world's layout puts its own kinds from KindPrefabs.ByWorld into row 3. They start at column 36 and wrap modulo 40. Then comes the Gift at (9, 2). Grass and concrete are the worlds a player can reach, while dirt and sand are locked, so their kinds never appear. I'll add a mapping from an open world to the locked world whose kinds it also shows: grass to dirt, concrete to sand. Worlds with no entry stay as they are. I'll place those extra kinds one row lower, in row 2, filling the columns up to 39 so they end just left of column 40. Each entry keeps the other world as its GridEntry type, so the tiles sit on the right base.

A second row avoids pushing the top row further around the wrap. I should check that the extra kinds never reach column 9, where the Gift sits. The building tests need to find a kind in either row. They also have to tap the lower row off-centre, clear of the character. A test should then tap each dirt kind from the grass world and assert its response.